The layout routines size and place panels, boxes and labels with two scale factors, but they read them through the names RecordHeader and RecordSet. Those names suggest data records rather than screen scaling, so the code is hard to follow and easy to misuse. Every routine should scale heights, tops and font sizes with the vertical/font factor, and widths and lefts with the horizontal factor. The resulting layout should stay the same.

In this part of prep_imm, each slot from firstIndex to lastIndex gets its Height and Top from alt and y multiplied by RecordHeader, and its Width and Left from larg and x multiplied by RecordSet. When alt, larg or y has a different UBound from x, element 0 is shared by every slot. Left is always taken per slot from x. The same pattern is repeated in the other prep_imm part and in prep_pan, prep_cb and prep_rtbox, and p_cons8 and p_cons3_2 also use it for fonts. The arithmetic is fine. The problem is that the names do not say what the factors are. I switch vertical and font scaling to FontScale and horizontal scaling to rs everywhere at once, so no routine is left on the old names. I am not adding a wrapper or helper here. That would be a bigger refactor than swapping the names.

The per-slot and shared-element branches keep the same structure, so those edge cases do not change. p_cons3_2 still scales Height by the horizontal factor. I keep that as it is, and its comment, which still says RecordSet and RecordHeader, needs a look. The prep_rtbox and prep_pan comments also still use the old names. A test should check that a slot with a single-element alt gets alt(0)×FontScale for its height and x(i - firstIndex)×rs for its Left.